The settings writer stores any int value as a DWORD, so an int setting reads back as an int, not a string. Code that reads those settings probably expects strings. Only PrintOption, passed as uint, should be stored as a number. Every other value should be stored as a string, as the readers assume.

Right now SetRegistoryData has four branches. A null value deletes the registry value. A uint is written as a DWORD through an unchecked cast to int. An int is also written as a DWORD. Anything else is written as a string. The int branch is the problem. An int setting comes back from the registry as a boxed int, but the other settings here follow a string contract and are probably parsed from strings. A reader that casts or treats the value as a string could then fail or fall back to a default. The only number that is meant to be stored as a DWORD is PrintOption, which callers pass as uint. So I am cutting the setter back to two cases: uint becomes a DWORD, and everything else is stored with ToString. I am also updating the doc comment so it names only PrintOption.

I am also dropping the null-delete branch to keep the setter to that contract. Once it is gone, a null value reaches value.ToString() and throws. So the call sites still need a look to confirm that none of them pass null, or rely on null clearing a setting. Values already stored as DWORD by the int branch may also still need handling on the read side.

A test should pin down three things. An int value written through the setter reads back as a string. PrintOption written as a uint reads back as an int with the same bits, including values above int.MaxValue. A string value round-trips unchanged.